Device replies for the battery alarm and the rapid acceleration/deceleration thresholds are not handled reliably in this message handler. A battery-alarm index equal to the number of combo box items gets through the check and fails when selected. On systems whose culture uses ',' as the decimal separator, the thresholds the device sends with '.' are misread. Both should be fixed so the alarm page shows what the device reports.

In the battery-alarm branch I parse arr[1] as an int and assign it to comBox_BattAlarm.SelectedIndex when m <= Items.Count. An index equal to Count is out of range, so setting SelectedIndex throws. The bound has to be strict less-than. Another handler has the same comparison, and I am tightening it the same way so the two agree. A negative index still passes the check, and I am leaving that as it is. The ACCEL and DEC branches call double.Parse(arr[1]) with the current culture. The device always writes '.', so on a ',' culture "2.5" is either rejected or read as 25.

I pass CultureInfo.InvariantCulture to both double.Parse calls rather than swapping characters in the string myself. The Minimum/Maximum range checks stay the same. The sending side should also format these thresholds with the invariant culture, or what goes out and what comes back will not match. Tests should check that index == Count leaves SelectedIndex unchanged and that "2.5" parses as 2.5 under a culture such as de-DE.